When the collation change fails during install, the database is left in single-user mode, so other connections are locked out and someone has to reset it by hand. A failed collation change should put the database back in multi-user mode and still report the original error.

Right now the method opens a SqlConnection and runs ALTER DATABASE ... COLLATE SQL_Latin1_General_CP1251_CI_AS. Its own comment says that if this throws, the later MULTI_USER step never runs. The catch only rethrows. The database was probably put into single-user mode before this point, so a failure strands it there. I want the catch block to issue ALTER DATABASE ... SET MULTI_USER on the same connection, using EscapeIdentifier(dbName) the same way, and then rethrow.

I use the same connection because in single-user mode a new connection may well be refused. So the recovery only runs if connection is non-null and its State is Open. If the failure came from Open itself, there is nothing to reset through. The recovery sits inside its own try with an empty catch, so a failure there cannot hide the original exception, and the bare throw keeps the original stack. The finally block is left as it is. A test should force the COLLATE command to fail, then check that the database reports multi-user mode and that the original exception comes through.